The list grid helpers each talk to the shared item object pool through their own method names. One calls release and activate `Release`/`Activate`, another `Release`/`Active`, a third `Release`/`SetActive`. Allocation shows up as `Get`, `Create` or `Alloc`. This gift-store list helper should use the pool's single standard vocabulary for allocating, freeing, reactivating and deactivating items. That way it builds against the unified pool and behaves like the other scrolling lists.

This helper keeps a dictionary, m_DrawContainer, from index to GameObject. When the view scrolls, it returns indices that have left the view to m_pObjectPool and pulls a pooled object for each newly visible index it does not already hold. If m_FuncUpdateItem rejects an item, the helper hands the object back and drops it from the container. If an item it already held comes back inactive, it reactivates it. The clear path empties the pool with Clear. The pool API is being unified, and the other helpers now use the pool's single naming too. So the calls here to Get, Release, Activate and Clear need to change to AllocItem, FreeItem, ReallocItem and DeactiveAll.

I am only renaming calls. The control flow stays as it is: the TryGetValue-before-alloc reuse, the null check after allocation, the force flag of false during scroll and true on refresh, and the ContainsKey guard before Remove. One rename needs a closer look. DeactiveAll replaces Clear, and the name suggests it deactivates pooled objects rather than destroying them. I should check that m_DrawContainer is still handled correctly after this clear path, since stale entries could point at deactivated objects. Other call sites of the old pool names elsewhere in the project still need a sweep. A test should scroll through the list, force a refresh in which some items are rejected, and then clear. It should check that active item counts match the visible indices and that rejected items return to the pool.